StopwatchTimer holds two internal Timer fields named _timer1 and _timer2, and nothing in those names says which is the pre-start delay and which is the timed run that Delta, Expired and SecondsUntilExpire report on. Anyone reading Update, Start or the Seconds/Milliseconds properties has to check the class summary to know which phase is which, and it is easy to wire a property to the wrong timer. The fields should be named for their roles so the class reads on its own. Behaviour and the public API must stay exactly as they are.

StopwatchTimer runs in two phases. One private Timer counts down the delay before the stopwatch starts, and the other counts down the run itself. Started reports whether the first has expired. Expired, Delta, SecondsUntilExpire and MillisecondsUntilExpire all go through the second. SecondsUntilStart and MillisecondsUntilStart go through the first. In Update, the second timer starts once the first has expired and the second is neither running nor expired. Start resets the second timer and then starts the first. All of that is correct. The only trouble is that the fields are named _timer1 and _timer2, so every one of these lines depends on remembering an ordering.

The class summary exists mainly to decode those two names. A reader who skips it, or meets SecondsUntilStart first, cannot tell which timer is the delay. A property pointed at the wrong field would still compile and would look plausible in review. Descriptive names remove that risk. I'll use _startDelayTimer and _runTimer because they match the wording already in the public API: Started and SecondsUntilStart for the delay, Expired and Delta for the run.

I considered adding comments at each use site instead, or grouping the two timers into a small phase struct. Comments would repeat the same mapping in many places, and a new type is more structure than two fields need. A plain rename of private members is the least invasive choice. Because both fields are private and readonly, nothing outside the class can depend on them, so no other file needs to change. I'll rewrite the class summary to use the new names rather than the numeric ones, so the doc still matches the code. The inline comments in Update, Delta and Start describe behaviour, not names, so they can stay.

The main hazard is swapping the two fields partway through. I'll check every use against the mapping. Expired, Delta's running branch, SecondsUntilExpire, MillisecondsUntilExpire, the start call and the expiry check in Update, and the reset in Start all use the run timer. Started, SecondsUntilStart, MillisecondsUntilStart, the expiry check in Update and the start call in Start use the delay timer. Reset clears both. The order inside Start must also stay the same, with the run timer reset before the delay timer starts, because that is what makes a restart run its full duration again.

No test should change behaviour. The existing expectations are still worth pinning down with a test. Delta should be 0 before start and 1 after expiry. Started should flip only after the SecondsUntilStart delay. OnStopwatchExpired should fire once the run duration passes. Calling Start again after expiry should run the full duration again.